The article attribute entity, and the article entity beside it, are declared as partial classes. Some parts repeat class-level attributes and private fields that another part of the same class already declares, so the project does not compile cleanly. Each attribute and each backing field should be declared only once per class. What serializers and clients see must not change: the contract name "PrdArtigoAtributo", the functional-point metadata and the existing properties. Existing payloads and client bindings depend on that contract, so they must keep working.

This part of PrdArtigoAtributoParentComposition carries three class-level attributes. The first is [Serializable]. The second is [DataContract(IsReference=false, Name="PrdArtigoAtributo")]. The third is a long [FunctionalPoint] string describing the entities, sub-query and relations of PRD_ARTIGO_ATRIBUTO. The part also declares a run of private backing fields, from _NumeroDecimais through _PermiteEditar. That run includes _Peso, _PesoBruto, _PesoLiquido, the purchase-quantity fields, _SimboloUnidade, the SKU flags and the "Copia" fields. Because the class is partial, every part merges into a single type. These attributes allow only one use each, and a field name may appear only once per type. If another part also declares them, the compiler reports duplicates and the build stops. The same problem probably exists for PrdArtigo: its partial parts each declare [Serializable] and [DataContract(Name = "PrdArtigo")], and one part also carries the publication-view attribute.

I think the cause is that these definitions were split across files, and the older file kept its copies. I will remove the copies from this part. I will not delete the other declaration or try to merge the files, for two reasons. The other part probably holds the properties that actually use these fields. It is also where the rest of the generated metadata most likely lives, so that declaration should stay.

The main risk is the wire contract. The comment above the class says clients bind to the contract name "PrdArtigoAtributo", not to the class name. If no part of the class ends up with the DataContract attribute, serialization falls back to the class name, PrdArtigoAtributoParentComposition, and existing clients break without any error. A missing [Serializable] would break binary or session serialization, and a missing FunctionalPoint would change how the framework queries this entity. Before I remove anything here, I need to confirm that the remaining part declares all three. The Name and IsReference values must be identical, and the FunctionalPoint string must match character for character, including TemporaryKeyName[IdArtigoAtributo] and EdmParentEntityName[PRD_ARTIGO]. I will do the same check for PrdArtigo, including the publication-view attribute with PrimaryKeys "PRD_ARTIGO.ID_ARTIGO".

For the fields, the nullability must match. _NumeroDecimais is Nullable<Byte> but _NumeroDecimaisMax is a plain Byte. _VariaPrecoSku, _GeraCBSku and _PermiteEditar are plain Booleans, and _IdArtigoCopia is a plain Int32. If the surviving declarations use different types, the properties will either fail to compile or change meaning quietly, for example a value that was never null becoming nullable. Every property that reads these fields must still find exactly one field of the expected type. The neighbouring fields in this part stay as they are: _Nivel3Atributo, _Nivel4Atributo, _NomeUnidade, _Altura, _Espessura and _Comprimento.

The comment above the class still describes the DataContract name. Once the attribute moves to the other part, I need to decide whether the comment stays here or moves with it, so that it does not describe an attribute that is no longer beside it. The other entity files in this namespace, such as PrdSkuCodigoBarra and PrdGrade, declare their attributes directly on the class. That gives a reference for what a single, correct declaration looks like.

Tests should use reflection to check several things. PrdArtigoAtributoParentComposition should have exactly one DataContractAttribute, with Name "PrdArtigoAtributo" and IsReference false. It should also have exactly one Serializable flag and one FunctionalPoint with the expected string, and PrdArtigo should pass the same checks. A round-trip test through DataContractSerializer should confirm that the root element name has not changed. Another should confirm that the weight, decimal-count and copy fields survive serialization with the same nullability as before.